A Prop starts an endless up-and-down float tween in Start that never gets killed. Once the Prop is destroyed, the tween can keep running against a dead transform. Destroying a Prop should also stop its float animation.

Right now Start builds a DOLocalMove that moves the prop 8 units up in y over 1.0 s. It uses SetAutoKill(false) and SetLoops(-1, LoopType.Yoyo), calls PlayForward, and discards the returned tween. An infinite loop with auto-kill off never finishes by itself. Nothing keeps a handle to it, so once the GameObject is destroyed the tween probably lingers in DOTween and keeps targeting a destroyed transform. I'm keeping the tween in a field and killing it in OnDestroy. An alternative is SetLink or killing by target, but the field follows the reference-holding style used for lunchSeq in the related HuoDongCtrl fix, and it keeps the cleanup explicit.

I'm splitting PlayForward onto its own line so the Tweener is stored before it plays. One edge case: if the prop is destroyed before Start has run, floatTween is null, but Kill is a DOTween extension method that returns early on a null tween, so OnDestroy won't throw and needs no guard. A test should destroy a spawned prop and confirm that DOTween no longer counts its tween as active.